The drag-to-scroll handlers on the touch scroll control are hard to read. Each of the three handlers (mouse up, mouse down, preview mouse move) casts the sender into a one-letter local `t`, and the move handler keeps the pointer position in `p`. A reader has to trace the cast to learn what `t` is. I want these locals to have descriptive names that say what they hold, with no change in behaviour. That covers drag capture, the 5 px threshold, the pull-past-top refresh and the offset arithmetic. The handlers are subtle, and clearer names make later fixes less risky.

Right now each handler does `var t = sender as ScrollViewer` and returns early if the cast fails. After that the code works through `t`. The up handler releases mouse capture and runs the refresh if `isVerticalOffsetMins` is set. The down handler records `VerticalOffset`, `HorizontalOffset` and `e.GetPosition(t)` into `_captures[sender]`. The move handler reads `p = e.GetPosition(t)`, works out `ofsY` and `ofsX` against the stored point, calls `CaptureMouse` once either axis moves more than 5 px, and scrolls to start offset minus movement. Nothing is wrong with the logic. The trouble is that `t` and `p` carry no meaning, and the comments are doing the job the names should do.

I'll rename `t` to `scrollViewer`, since that is exactly what the cast yields, and `p` to `position`, since it comes from `GetPosition`. I'm leaving `ofsY`, `ofsX` and `cap` alone. They are short, but they are already tied to the start offsets and the capture record, and renaming them adds churn without much gain. I'm also keeping `as` plus a null check rather than switching to a pattern like `is ScrollViewer scrollViewer`. That pattern would be tidier, but it changes the shape of the code, and I want this to be a pure rename that is easy to review. The misspelled `HorticalOffset` field on `MouseCapture` stays as it is, because renaming it would reach beyond these locals.

The edge cases to watch are scoping and shadowing. `scrollViewer` must not collide with a field or another local in these methods. The early return when the sender is not a `ScrollViewer` has to stay in place, and so does the `_captures.Remove(sender)` path that runs before the cast in the move handler. The `_captures` dictionary is keyed by `sender` rather than by the cast result, and I leave that unchanged. Other files are getting the same treatment with vague locals (`obj`, `tmp`, `brand2`), so this fits a wider naming cleanup and nothing else has to change to support it.

Since behaviour should be identical, a test mainly needs to confirm nothing regressed. Pressing and dragging more than 5 px should capture the mouse, and the offset should follow the pointer inversely. Pulling down from offset 0 past -5 and releasing should fire `RefreshCommand` once and clear the flag. A sender that is not a `ScrollViewer` should leave everything untouched. A clean build is the main check that every reference was updated.